The editor control library's namespace and class are now FastColoredTextBoxNS and FastColoredTextBox, but the IDE and its tests still refer to ColoredTextBoxNS.ColoredTextBox, so the code no longer builds against it. Every use needs updating so the solution and test suite compile again.

The test fixture imports ColoredTextBoxNS and declares m_script and m_output as ColoredTextBox. The production code it drives now takes FastColoredTextBoxNS.FastColoredTextBox. Examples are the protected fields and the SetCmd signature in MK.Windows.Forms, the script, output and trace editors built in the main form, GifImageStyle, and the designer fields fctb1, fctb2, fctbAll and fctbTA. Because the old type no longer matches, the test file fails to compile. I could add a using alias that maps ColoredTextBox onto FastColoredTextBox to keep this file's diff tiny. That would leave the tests naming a type that no longer exists as such, and it would make them look different from the rest of the code. So I change the using line and the two field types directly, the same as the sibling test files.

The rename has to reach every file in the same pass. That covers the comment in TbInfo, the double-click handler name and its wiring in the designer, and the fully qualified Language.PBScript reference. Any file I miss will fail to compile. No behaviour changes here, so there is no new test to write. The check is that the existing suite, including the SetCmd call that passes output by ref, builds and still passes.